The FormR1 and FormGraph test classes each keep their own private helper that sets the dialog file name on the Ui test harness, clicks a handler, and then clears the name. The two copies are identical apart from their names. The file-choosing step should live in one shared place, so that any test can choose a file around any action and the copies cannot drift apart.

Right now FormR1Tests has WithFileDialog(path, handler) and FormGraphTests has ChooseFile(path, handler). Both set ui.FileName, call Click(handler) inside a try, and reset FileName to null in the finally. The logic belongs with Ui, because Ui owns FileName. Click, though, is a method of each test class, and it takes a handler name. So the shared method on Ui cannot take a handler string. It takes an Action instead, and each caller wraps its own Click call in a lambda. That also lets any action run under a chosen file, not only a button handler.

The try/finally has to stay. If the action throws, FileName must still be cleared; otherwise a later dialog in the same test would quietly receive a stale path. Every call site in both test classes switches to ui.ChooseFile, and the two private helpers go away. The existing tests cover the behaviour: the saved profile loads back, runs round-trip through save and open, and the CSV export is checked. No new test is needed.